Saving a candidate's awards can lose data. A save first removes every stored award and then writes the list back one row at a time. If any step fails partway, the old awards are already gone and only some of the new ones are stored. The screen also gives a misleading signal afterwards: the marker that shows unsaved award changes is hidden even when the save failed, and it is hidden after an entry is added only to the in-memory list. A failed save should leave the stored awards exactly as they were. The marker should stay visible whenever the list differs from the database. The sibling editors for part-time posts, inventions and essays need the same fix.

Today saveData calls Sql.deleteCandidateAward, reads the year from the first cell of Sql.getYear, and then inserts each entry with Sql.insertCandidateAward. Every call uses a fresh command from DBUTils.getCon(), and nothing ties the calls together. When an insert throws, the method returns false, but the delete has already happened and the earlier inserts stay, so the candidate ends up with a truncated award list. Failures in the delete or in getYear, for example when the Rows[0] lookup has no row, are not caught at all. saveFinal shows the error message, but nothing restores the data.

I want all of it to run in one OleDbTransaction taken from the same connection: the delete, the year read and every insert. Because the connection will have a pending transaction, every command has to carry it, so I set cmd.Transaction on each one. OleDb probably refuses to run a command on that connection without it. The delete and the year read go in a single try. If that try fails, I roll back with tran?.Rollback(), since BeginTransaction itself may be what threw and tran would still be null, and then return false. A failed insert rolls back and returns false. After the loop I commit. The other option the code points towards is putting the old rows back by hand after a failure, but that needs a copy of them and can fail too. A transaction is the simpler fix and closes the gap properly. enableFalse stays at the top, and saveFinal still calls enableTrue after either outcome.

The flag9 marker needs three fixes. clear() hides flag9, so the handler that only adds to the in-memory list has to show it again after calling clear(). The failure branch of saveFinal must show it, because nothing was stored. Save_Click currently calls saveFinal and then clear(), which would hide the marker again after a failed save. I swap the order so that clear() runs first and saveFinal has the last word on flag9. The same pattern applies to the part-time, invention and essay editors, which use flag6, flag10 and flag11. The essay editor's temp-add handler should also require year and title, as its Save_Click already does.

A test should force one insert to fail and then check that the stored awards match what was there before the save, and that flag9 is visible. A second test should make the delete or getYear fail and expect false with nothing changed. A successful save should store every entry, with positions i+1 in list order. Adding an entry without saving should leave flag9 visible.